The text-change type passed to editor completion and to the changeset tagger, and the diff overlay kind type, have opaque names (ys2, sr3) with members like o, i, m and d(). Readers cannot tell what they hold. Give them descriptive names so the change-handling code reads clearly, with no change in behavior.

In CodeSource, the buffer change callback builds a change from three SourceCoordinates (start, old end, new end) and hands it to extension?.RequestCompletion. The same type goes into ChangesetTagger's ApplyTextChange. There, members named o, i and m stand for start, old end and new end, and d() tests whether the change stays on one line. The scrollbar overlay kind is just as unclear as sr3. Only the comments in ChangesetTagger explain any of it. I am renaming the types and members to TextLinesChange with Start, OldEnd, NewEnd and IsSingleLine, and sr3 to DiffOverlayType. Adding comments instead would leave every call site unreadable.

Since this is a pure rename, the constructor argument order stays start, oldEnd, newEnd everywhere. The single-line shift and the deletion-before-insertion order do not change. I still need to look over the other users of these types, such as the RequestCompletion signature and ScrollBarOverlayAdapter.Wrap, and update them too. A build plus the existing tagger behavior should confirm that nothing shifts. A test could check that a single-line replacement shifts later edits by NewEnd minus OldEnd.